Each KNX device and the abstract light device describes its timer with its own set of state names. This one uses Active, Inactive and Stopped. Others use Started, Stopped and Idle, or Active, Stop and NotSet. Timer modes are named differently from device to device as well. Clients that read or set the published TimerState have to know which device they are talking to. The goal is one shared, two-valued vocabulary, "running" or "not running", across all devices, with the same ON/OFF pulse behaviour as today.

Today this pulse device uses three timer states. Setting Active sends the ON order, stores the state, stops any earlier timer and starts a new one through FireStartTimerEvent with m_PulseDelay. Setting Inactive sends OFF only when the stored state was Active, then falls back to Stopped and clears m_EndOfTimerMessageGuid. Setting Stopped stores the value and calls StopTimer. Changing PulseDelay or the timer mode forces Stopped, and the start path goes through SetTimerState(Active). Other devices use different names for the same ideas, so the state enum is being reduced to TimerIsRunning and TimerNotRunning and every device has to move to it together.

The mapping here is simple: Active becomes TimerIsRunning, and both Inactive and Stopped become TimerNotRunning. I am not keeping a separate "stopped" value, because the whole point is that clients see only two states. The catch is in the TimerStateTarget setter. After renaming, the Inactive branch and the Stopped branch test the same value, so the first one always wins and the old Stopped branch can never run. A PulseDelay or mode change now takes the OFF path. It sends OFF if a pulse was running and clears the guid, but from what I can see it no longer calls StopTimer. I need to check whether StopTimer still has to run on a configuration change, and then fold the two branches into one instead of leaving dead code. The existing comment saying the state "falls back to Stopped, not Inactive" also has to go.

Tests should cover the following cases:
- Starting sends ON exactly once and reports TimerIsRunning.
- Stopping while running sends OFF and reports TimerNotRunning.
- A stop when nothing is running sends no order.
- Changing PulseDelay during a pulse leaves the device not running and cancels the pending end-of-timer message.